The VDI 2736-2 plastic gear rating ignores the tooth temperature coefficients k_ϑ,Fla and k_ϑ,FuB that follow from a gear's lubricant and material pairing. Flank and root temperatures always use the coefficients typed on the mesh, so a user who sets oil lubrication on a POM/POM pair still gets whatever the mesh inputs hold. The rating should take these coefficients from the gear's lubricant and pairing, using the VDI 2736-2 Table 3 values, and fall back to the mesh inputs only when the gear supplies none. The existing test should check this.

Right now FlankTemperature and RootTemperature on PlasticVDI2736GearSingleFlankRating pass Mesh.FlankTemperatureCoefficient and Mesh.RootTemperatureCoefficient to ToothTemperature, and nothing else. The gear-level helper probably already holds lubricant- and pairing-derived coefficients as SYUT and ZYUT on LYG, but the rating never reads them. I'll prefer the helper's values when the helper is an LYG and the value exists, and fall back to the mesh input otherwise. That keeps the existing mesh inputs working as an explicit fallback. Replacing them outright would break cases where no table entry applies. The override path for the temperatures themselves stays as it is.

The test has to change with this. It currently writes 2100 and 9000 into the mesh inputs and sets the lubricant on rating.YUB after the analysis result is created. If the coefficients now come from the gear, setting the lubricant that late probably means the gear's values are already fixed or computed from the wrong oil. So I'll set ISO VG 68 on mesh.ITGT.QTGT.YUB before CreateAnalysisResult. I'll also save the old value from that same object and restore it in the finally block. I'll stop writing the two coefficients into the mesh. Then the expected temperatures can only come out right if the rating pulls 2100 and 9000 from the POM/POM oil entry.

What the test should show: with no mesh coefficients set, the flank and root temperatures match the VDI 2736-2 formula with k_ϑ,Fla = 2100 and k_ϑ,FuB = 9000. I should also check that the other gear and the mesh share the same lubricant object, or the pinion might read different data.